The lookup of a type name by object type only finds the list method when the enum name plus an "s" matches the method name. Types whose list method uses the enum name unchanged, such as Intercom2N, always resolve to "Unknown". Both naming forms should work.

Right now the method name is built as "{ObjectTypeID}s_GetList" and resolved with GetMethod by name on millenniumNet's type. Any provider method named without the extra "s", like Intercom2N_GetList, is never found. methodInfo stays null, so typeName stays "Unknown". The old comment even notes an awkward case: ObjectType.Operators yields "Operatorss_GetList".

I'll try the bare enum name first and fall back to the "s" form only when that returns null. This keeps existing plural lookups like Operator → Operators_GetList working without a rename table. The alternative of a hard-coded per-type mapping would need upkeep for every new enum value. One edge case: if both Foo_GetList and Foos_GetList exist, the bare name now wins, which probably needs a look. Also, GetMethod by name alone throws AmbiguousMatchException on overloads, and that risk now applies to both names. Tests should check that Intercom2N and Operator each resolve to a real type name rather than "Unknown".